In the grimoire wheel input handler, the local that holds the bound key value is named `due`. The name says nothing about what it holds, and that makes the press/hold/release logic harder to follow. It should get a clear name with no change in behaviour.

The handler bails out when there is no player, no key, the player is dead, the UI blocks input, or CycleCast is enabled. Otherwise it copies `key.Value` into a local called `due`. That local is then passed to `Keys.Down` to detect the initial press and to `Keys.Held` to decide whether the wheel should open once the hold time has elapsed. The name `due` reads like a timestamp or deadline. That is misleading here, because this same method also works with real times (`_pressedAt`, `Time.time`, `hold`). I'll rename it to `shortcut`, which says it is the bound key.

This is a pure local rename inside one method. Every use of the variable has to change together, and nothing outside the method refers to it, so no other code needs touching. Renaming `key` itself or inlining `key.Value` would be wider edits than the need calls for. No new test is needed. The existing behaviour should still hold: cast on press when hold is 0 or less, and open the wheel once per hold.